Several methods in the WPF POS code store a value in a local variable only to return it on the next line, for example the results of the guQingReason and GuQingRelieveWin dialogs. This adds noise and trips analyzer warnings. The locals should go, with behaviour unchanged.

Right now the two dialog helpers build the window and set its Owner, ShowInTaskbar and background opacity. Each then assigns `ShowDialog().Value == true` to a Boolean local named bResult and returns that local inside a try block whose catch handles Exception. The local does nothing. Returning the expression directly gives the same result, evaluated in the same order and inside the same try. `.Value` is still read on the nullable result, so if that throws, the existing catch handles it exactly as before. I could also change `.Value == true` to `== true` on the nullable itself, but that changes the expression, and this cleanup should leave expressions alone.

The same pattern shows up elsewhere, so I am cleaning it up there too. That covers the online-status call to CommonService().OnLine(false) and the JSON helpers that return `o as T`, `o as List<T>`, and JsonConvert.DeserializeAnonymousType. No new tests are needed. Existing behaviour tests around these dialogs and the deserialization helpers should pass unchanged.